When the action-state data editor is opened for an object that is not wrapped in a DesignerControl, pressing OK in the dialog fails instead of saving the edited data. OK should store the new action-state data for radio buttons, check boxes and other action-state controls, whatever object the property grid is editing.

After the dialog returns DialogResult.OK, the code casts context.Instance to DesignerControl three times. It reads .Control to decide whether the target is a PrmRadioButton, a PrmCheckBox or some other IActionStateControl, and in each case takes ActionStateData from the PrmCheckClearActionStateDataListEditor. If context.Instance is any other type, the first cast throws, and the user's edits are lost. Re-casting the same expression in every branch is also repetitive and easy to break.

I'll test the `control` local in each branch instead of the inline casts. The method probably resolves that variable earlier. I still need to check that it handles both a DesignerControl instance and a bare control, and that it is never null at this point. A null would make GetType() throw, though the IActionStateControl branch would handle null by skipping. The three branches and what they assign stay as they are. A test should open the editor on a DesignerControl and on a plain PrmCheckBox, press OK, and confirm that the returned data is the edited data. It should also confirm that cancelling still returns the incoming string.